The admin password set from the configuration screen is saved as a plain SHA-256 hex string. The server keeps its own accounts as salted PBKDF2 hashes. Newly set admin passwords should be stored the same way the server stores its accounts. Passwords saved earlier must keep working, so nobody gets locked out of the admin settings after updating.

Today the change-password command in ConfiguracionViewModel asks for the current admin password when one is set. It hashes that input with EmpresaRepository.HashSha256 and compares it with the stored value, ignoring letter case. It then saves the new password through GuardarHashAdminAsync, again as HashSha256. I want new saves to go through Seguridad.HashContrasena from PelriVik.LC.Servidor, which is the salted PBKDF2 format the server uses for its accounts. Reusing that helper keeps one format across the app and the server and avoids a second hashing scheme in the client.

The check on the current password has to accept both formats. I try Seguridad.VerificarContrasena first. If that fails, I fall back to the old case-insensitive SHA-256 comparison, which covers existing hashes until the next save replaces them. I still need to confirm that VerificarContrasena returns false rather than throwing when it gets a bare hex string. I also need to find any other place that checks the admin hash, since it will now see PBKDF2 values. The HashSha256 doc comment should say it only describes the older saved format. Tests should cover four cases: an old lower- or upper-case SHA-256 hash still verifies, a new PBKDF2 hash verifies, a wrong password is rejected against both formats, and the saved value is no longer SHA-256 hex.